The shuffle routines in the player and in the playlist adapter each build a copy of the playing list, minus the start item, on every shuffle, but nothing uses that copy to produce the order. This wastes work and misleads readers. The comment on sending the next track also states the wrong minimum list size. The shuffle logic should carry only what it needs and describe itself correctly.

Right now each shuffle clears ShuffleIndexCount, then rebuilds TempShuffleList from PlayingList (or Items in PlaylistAdapter) and removes the first entry equal to the start item. The order itself is generated with Random over indexes from 0 to the list's count, so the copy plays no part in it. It costs an allocation and a linear Remove on every shuffle. Remove takes out the first equal entry, which would also be the wrong one if the list held duplicates, so keeping it invites someone to rely on it later. Dropping the copy and both public fields is cleaner than trying to make the order use it. Because the fields are public, I still need to confirm nothing else in the project reads TempShuffleList.

The comment before the SendNextTrack check claims three items are needed. But the check is ShuffleIndexCount.Count > 1, and the order has one slot per PlayingList entry. So two items already give slot 1, and the comment should say two. A test should confirm that the order contains each index once, starts with startIndex, and has the same length as the list. With two items and SendNextTrack set, the next track should be sent. With one item, it should not be.